The repeater's remote-control mode, and probably the other modes too, stops as soon as two failures have built up since the mode started, even if many successful ticks came between them. A brief glitch long after start-up should not end the session. Only two failures in a row should stop a mode.

The switch on repeaterMode calls HandleRemoteControl() and stops the mode when that call fails and numFails is greater than 1. The comment there says numFails is reset only when a mode starts and never on success. So the count only ever grows during a session, and two unrelated failures hours apart end it. The fix is to clear numFails whenever a handler succeeds. I will set it to zero right before each handler's final return true: the one that raises UpdateRemoteScreenEvent, the data-logging one that raises UpdateDataLoggingEvent, and the third handler. This puts the reset inside each handler rather than at the call sites in the switch, so every success path clears the count no matter which branch called it.

The comment in the switch also has to change so it describes the consecutive-failure rule. I still need to check where numFails is incremented so the threshold still works out to stopping on the second failure in a row. A test should show that a failure, then a success, then a failure keeps the mode running, and that two failures back to back stop it.